Every caller of ClsForDataCombo has to pass both an ArgumentsDAO and a ClassesDAO when creating it. Every call to ConnectDbComboToDatas also has to pass a value-member string, even where the caller has nothing meaningful for it. That forces boilerplate and dummy nulls at call sites. Callers should be able to leave these arguments out.

Right now the ClsForDataCombo constructor takes two required parameters, myArgumentsDAO and myClassesDAO, and stores them in the private ArgumentsDAO and ClassesDAO properties. ConnectDbComboToDatas requires vszValueMemberArg alongside the combo and the two field names. It binds the combo's DataSource to ObjetDataSetDbCombo.Tables[szTableName], so LoadDatas must run first. Callers that don't need the DAOs or a value member still have to supply something. Giving these parameters a default of null keeps every existing call compiling and behaving the same, and it is lighter than adding overloads that would duplicate the bodies.

The risk is in the code that reads these values. Any method that dereferences ArgumentsDAO or ClassesDAO, or that uses vszValueMemberArg, probably needs a null check or a fallback, and I still need to look at each of them. For ConnectDbComboToDatas, a sensible fallback when the value member is null is likely szFieldNameCodeArg. Tests should check that a parameterless ClsForDataCombo can load and bind a combo, and that binding without a value member gives the intended ValueMember rather than an exception.